The default button colour "#FF2080BF" is typed out as a raw hex string in several places: the videowall edit popup, the cascade connection setup that creates inputs, outputs and default groups, and the connector view model getter. If the default colour changes, every copy has to be found and edited by hand, and they can easily drift apart. We want a single shared source for this default colour. While in this code, the confusing local names, the needless casts and the magic numbers should go too, with no change in behaviour.

In the videowall edit popup, saving a wall with no chosen colour falls back to the literal "#FF2080BF". The connection setup for cascaders and the connector view model's ButtonColor getter use the same string. This is a readability and maintenance problem, not a bug. I will point every fallback at one shared default in the colour constants so all the sites stay in step. The value must stay the same ARGB string, because stored rows and the UI already expect it. I also have to look at any other copies of the literal across the project, since the ones I know of probably are not all of them.

The popup has more small things to tidy. GetParam compares x.Mode against (int)mode, but mode is already an int, so the cast adds nothing and I drop it. The locals in the destination subscribe and Destroy code are named tobsvc, which is unclear. Renaming them to dests says what they hold without changing the unsubscribe-then-subscribe order. In the connection code, the tuple values 6/6 and 10/10 hide what they mean. Naming them through the vw mode-group and mode enums documents them, but only if those enum members really equal the old numbers, so I need to confirm each one. The same goes for removing the casts before Sync(): that works only if the typed tables already expose Sync without the cast.

Since none of this should change behaviour, a test should pin down two things. A wall saved without a colour still stores "#FF2080BF". A new 2x2 or 3x3 cascader still gets a group and a position row with the same mode values as before.